A freshly created enterprise database has audited sample papers with no generated caches. The fixed paper has no paper JSON, and the random paper P002 has no drawn random papers. They stay unusable until an admin re-saves them. New databases should come ready for exams, and tests should confirm it.

Today, setup only runs the SQL scripts for each enterprise database that is missing. The sample papers are marked audited, but nothing does what the admin's "save and generate" step does. Test code covers for this: before each exam, a helper (PaperCaches) lazily calls ResExamBiz.CreateExamPaperJson or CreateExamRandPaperJson when a cache is absent. That hides the gap from tests, while real deployments still hit it. I am moving cache generation into database creation, running it inside a synthetic HttpContext with the enterprise session set, so WebSite.EnterpricePhysicalPath and the data context resolve to that enterprise. Then I drop the test helper so tests exercise the real path.

The test in this file should pin down the visible outcome. The sample random paper P002, looked up by PaperNo from the Index listing, should already have its drawn random papers when PaperRandom is opened. I assert a count of 10 drawn random papers, with no test-side generation. That shows the setup ran the random-paper path, not just the fixed one.